The level map builder and the battle scene builder each set up their own copy of the things both scenes rely on: the troop picker item, the toast, the loading label, the sound pool, and the loading canvas and sound manager that persist across scenes. The copies differ. For example, the battle builder gives the loading canvas a different sort order. Which version you get depends on which scene is built first. I want one definition of these shared pieces that either scene can set up, with the first scene's own music playing. I also want the level builder's redundant bits tidied.

Right now the level map builder registers the UnitItem, ToastMsg, Loading and SFXPool prefabs inside its private RegisterPrefabs, next to prefabs only the map uses, such as PanelRate, TutUpgrade and the shop. At the end of building the scene it creates CanvasLoading and GGSoundManager if they are missing, and the music clip is hard-wired to "Sounds/background". The battle builder has its own Canvas helper and its own check-and-create block for CanvasLoading, at order 20 instead of the map's 10. It probably also relies on the map having registered the toast, loading and unit item prefabs. If the battle scene is the first one built, those prefabs may be missing. The kept objects would also differ from what the map would have made.

The cause is that the shared setup lives inside one scene's builder and cannot be reached from the other. I will pull it into an internal static method on LevelSceneBuilder, called Shared, that takes the music clip name. It registers the four shared prefabs and then runs the existing find-or-create logic for CanvasLoading and GGSoundManager, loading "Sounds/" plus the given clip. The level scene calls it with "background". The battle builder can call it with whatever clip suits a battle, and I can drop its copies. I am also making NewCanvas internal so the battle builder uses the same canvas setup instead of its own Canvas helper.

I considered moving the shared pieces into a new standalone builder class. Keeping them on LevelSceneBuilder is the smaller step, because Ui, Label, Hidden, NewCanvas and the other helpers they use already live there. A static flag to register only once is not needed. The find-or-create checks already guard the kept objects. Re-registering a prefab under the same path should simply replace the factory, though I still want to confirm what RegisterPrefab does with a duplicate key.

On edge cases: only the first scene's music plays, because GGSoundManager is created only when none exists. Entering the map from the battle keeps the battle clip, which matches "made once by the first scene". The CanvasLoading order becomes 10 whichever scene comes first. That is the point of the change, but anything in the battle that depended on 20 needs a check against the battle's own canvases. Its CanvasPopup also uses 10, so I need to look at how those two overlap.

While I am in the file, I will remove two redundant lines that set anchoredPosition to zero. One is on the content object and one is in Stretch. Ui is called there with zero offsets, which probably already sets that position, but I should verify Ui does so before relying on it. The btnFreeGift button no longer needs to be stored on the scene. Its click handler still calls showFreeGift and opens PanelFreeGift, so the wiring is unchanged. I need to check that nothing else reads scene.btnFreeGift before I stop assigning it. On the battle side, besides calling Shared, the unit slots get hidden inside the loop that builds them, and the loading panel loses its percent image. I need to confirm LoadingBattle copes with imgPercent being unset.

A test should build the battle scene on its own and instantiate ToastMsg, Loading, UnitItem and SFXPool successfully. It should also check that CanvasLoading exists with order 10 and GGSoundManager is playing the battle clip. A second test should build the map and then the battle, and check there is still exactly one CanvasLoading and one GGSoundManager, with the map's background clip still playing.